Every SqlDataAdapter setup in the data-access layer (Navire, Operation, OperationARel, OpeExportSage, and the adapters for telephone, titre, circuit, client, stock and others) first gives each command a brand-new SqlConnection and then, on the very next line, replaces it with the shared Connect. The throwaway connection does nothing except create an object that is never used, make readers wonder whether commands really share one connection, and force comments that explain it away. I want each command to be wired straight to the shared connection, with behaviour unchanged and the comments accurate.

Today every Init routine builds its adapter the same way. It creates the SqlCommand, sets Connection to new SqlConnection(), and then sets Connection again to this.Connect (or Connect in some files). The second assignment always wins, so at run time every Select, Insert, Update and Delete command already runs on the shared connection. The first assignment only allocates a SqlConnection that is never opened, has no connection string, and becomes garbage at once.

Why it is there is unclear. It may have come from copy-paste of a template. It is harmful in a small way. A freshly constructed SqlConnection holds no pooled resources until it is opened, so there is no leak to speak of. The real cost is to readers. Several spots already carry comments saying the new connection "is created and then replaced right away" or "is discarded at once". That means people stopped to puzzle over it often enough to write it down. With the dead line gone, those comments describe something that no longer exists.

My plan is to delete every `.Connection = new SqlConnection();` line that is directly followed by the assignment to Connect. I will keep the Connect assignment as the single source of truth. I will also reword the explanatory comments so they simply say that commands share Connect. I will keep the useful parts, such as the note that opening, closing or replacing Connect affects all four telephone commands, and the note that Connect must be set before the first call that triggers InitStock. I considered the opposite approach the code seems to hint at, giving each command its own connection. I am rejecting it because it would change behaviour for anything relying on a shared open connection or a transaction on Connect. That would be a redesign, not a cleanup.

Edge cases mostly come down to being careful. I must delete only the assignment that is immediately overwritten. If any command anywhere sets new SqlConnection() without a following Connect assignment, removing it would leave Connection null. That would surface as an InvalidOperationException at execute time rather than a missing connection string. So I will check each site before deleting. Ordering also matters for the stock adapter. If Connect is null when InitStock runs, the commands end up with a null connection both before and after this change, so that precondition is unchanged. In the stock file I also have to watch the blank line layout around the assignments so the code stays tidy.

The same pattern appears across many files: the navire/operation one, telephone/titre/tmplettrage, bigbag/circuit/client, stock/stockvaleur, and probably more. I should sweep the whole project for the `Connection = new SqlConnection()` idiom so the cleanup is consistent. I will handle any surviving instance on purpose, not by accident. Nothing public changes: method names, stored procedure names and parameters stay the same.

For testing, the valuable assertion is that after each Init method runs, every non-null command on the adapter has Connection that refers to the very same instance as the owning class's Connect. Checking reference equality with Assert.AreSame, or an equivalent, pins down the sharing and catches any site where the deletion left a null. A smoke run of one Get and one Add against a test database would confirm nothing else moved, but the reference check is the essential one.